The custom cell classes are hard to read because many local names and handlers say nothing about their purpose. Examples are formatted-text builders called fs, fs2 and so on, a shadow-offset variable called ds (elsewhere epsilon or contador), and tap handlers named TapImagen_Tapped in cells that have no image tap. Please rename these so each name states its role, and use one name for the shadow margin in every cell. Nothing visible or behavioural should change. The point is that the next person editing these layouts can follow them without reverse-engineering each variable.

In this services cell, each row label (Profesional, Agendamiento, Valor, Estado, Puntos ganados) is built the same way. A bold caption Span and a bound value Span go into a FormattedString, and that string is assigned to the label's FormattedText. The builders are named fs, fs2, fs3, fs4 and fs5. Those names carry no meaning, and someone reading the fourth block has to count to work out which label it belongs to. I'll name each after its label: textoLabelProfesional, textoLabelAgendamiento, textoLabelValor, textoLabelEstado and textoLabelPuntos. The spans, the SetBinding paths and the order the spans are added to each builder stay as they are.

The shadow frame uses a local ds = 4. It feeds the offsets 30 - ds*1.2 and 5 - ds*1.2 and the sizes 315 + ds*3 and 138 + ds*3 on bgContenedor. The existing comment explains what ds does, but the name gives no hint. Other cells repeat the same pattern under epsilon and contador, which makes it look as though three different things are going on. I'll call it margenSombra in every cell and update the comments so they refer to the new name. The arithmetic and the value 4 stay identical, so the frame still lands at 25.2 and is 327 wide before scaling. I considered pulling the value into a shared constant, but the task is a rename only. Adding a new shared member would also touch layout code in several files, and that is more than this pass needs.

The tap handler is called TapImagen_Tapped, yet it is attached to tapMiServicio on the whole cell view, not to an image. I'll rename it to TapMiServicio_Tapped and change the subscription at the same moment, because the subscription and the method name must match or the build fails. The handler body, including its reliance on the cell sitting three levels below the MisServicios page, stays as it is. It is fragile, but changing it is out of scope for a rename. The points cell has the same pattern: its recognizer was copied as tapMiServicio and its handler is empty. There the recognizer and handler become tapPremio and TapPremio_Tapped. The popup search hookup in the registration screen follows the same idea. searchContacto becomes barraBusqueda, which means the popup class that exposes that field must be renamed in the same pass, and I need to check every place that reads it.

Apart from searchContacto, which the registration screen reads from the popup, each of these is a private or local identifier, so the main risk is a missed reference that breaks the build, not a change in behaviour. Before finishing I'll search for the old names across the project: fs2 and the other builders, ds, epsilon, contador, TapImagen_Tapped, stackPadre, TapButton_Tapped1 and searchContacto. I also need to check for names that bind by string. The SetBinding paths such as "profesional" and "puntos_go" refer to model properties, not the identifiers I'm renaming, so they must stay untouched.

One edge case is the vigencia cell, where a FormattedString local is named textoVigenciaHasta. It shadows a Span field with the same name, which is reached as this.textoVigenciaHasta. Renaming the local to textoLabelVigenciaHasta removes that shadowing. I'll double-check that every Spans.Add call there still adds the title span and the field span, in that order.

No dedicated test makes sense for names alone. The checks are that the project compiles cleanly and that a quick look at each cell shows the same captions, bound values and shadow geometry as before. Tapping a services row should still navigate as it did, the points cell tap should still do nothing, and the city search filter should still respond to typing.